The map review tests cover alerts and conference dispatch, but two everyday map behaviours have no test. The first is the channel double-click. Double-clicking a channel under a device in the map tree should open the map's video area and play that channel in one of the panes beside the map. Double-clicking the same channel again should stop it and free the pane. The second is the device right-click menu. It should list the device's route and fence. Ticking a path under the route should draw that line on the map, and unticking it should remove the line again. These should be pinned down before the code around them is touched.

The test class drives the map review through a shared monitor fixture. It reaches the private tree handlers on MapReview with MonitorFixture.Call, and reads private fields with MonitorFixture.Field. It uses m_monitor.WaitFor wherever the result comes back asynchronously. I follow the same pattern for two more cases. I call the handlers directly rather than synthesising mouse input. They are private, and real clicks on tree node bounds are fragile when no one is at the screen.

For the channel case, I find PU_0001 in the tree, expand it, and take the channel node named "0". I send a left NodeMouseClick before the NodeMouseDoubleClick. The double-click handler probably works from the node that the single click recorded, so skipping that step could test nothing. Right after the double-click, mapPanel.MapPanel.Panel2Collapsed must be false. The video request itself is asynchronous. So I wait until dialogManager.FindDialogNodeByInfo returns a node for the default session, PU_0001 and channel 0, and until that node reports GetBeginTrans. Its PlayControl has to be one of mapPanel.m_DialogList and marked Used. That proves the video landed beside the map and not in the main pane grid. A second double-click is the close path. The node has to disappear and the pane has to drop its Used flag, otherwise a stale pane would keep the slot occupied.

For the route and fence case, I right-click PU_0002, the patrol car, and raise contextMenuStripPu_Opening. The region entries appear later, so I wait for gPSLimitToolStripMenuItem to hold exactly two drop-down items. Then I raise its DropDownOpened handler. The first item must read "Patrol route". It has to become enabled with a single path, "Ring road", and that also arrives asynchronously, so I wait for it too. These names have to exist in the fixture's device data; I still need to check that they do.

To show the line is really on the map, I do not trust the menu's Checked state. The path item's Tag keeps a MapLineHandle auto-property. It has no public accessor I can rely on, so I read its backing field by reflection. I pass that handle to BVMapAdapter.ManagedLayer_BVMapGetLineParam with the fixture's bvMapHandle. It must return 0 and report four points. After the second PerformClick, the same call must return non-zero, which means the line has been deleted and not only hidden in the menu.

Shared state is the main risk with a single running monitor. An existing local recording test starts live video on PU_0001 channel 0 and toggles it off again. That is the same channel the new map test opens and closes. I move that test to PU_0002 channel 1, so the two do not fight over the channel whatever the run order. Its tree node and file name expectations change with it: the "Rear" channel and a name ending in "_Patrol car.mkv". Separately, the exit path is to call mapReviewList.SaveMapMarks before Application.Exit, so that map marks are saved when the monitor exits.

The tests should pin down where things land and that they are fully undone. The channel must play in a map pane and release it on the second double-click. The device must offer exactly its route and fence. A ticked path must exist in the map layer with its points, and it must be gone from the layer once unticked.